The storage enums are spelled two ways across the code base. The WoW add-on syncing code uses long prefixed members such as Storage_UserPreference_DEFAULT, Storage_Project_Emily and Storage_LoadPreference_LOCAL_THEN_INSTALLED. Other callers use different short names such as Current, LocalFirst and SaveToLocal. The storage library is settling on one small vocabulary: PerUser and AllUsers, LocalOnly and MostRecent, Emily, and Success. Every storage specification should use it, so the code builds against the library and says plainly where each object lives and how it is loaded and saved.

This file builds three static StorageSpecification objects: wowSyncSpec, UpdateSpec and wowInstallationSpec. All use the Emily project. The two WoW specs point at Properties.Resources.kWowSyncNagaStorageLocation. UpdateSpec points at "ProductUpdates". Each names its user, load and save preferences with prefixed members such as Storage_UserPreference_DEFAULT, Storage_UserPreference_COMMON, Storage_LoadPreference_LOCAL_THEN_INSTALLED, Storage_SavePreference_LOCAL and Storage_SavePreference_DEFAULT. Those names no longer match the library's enums, so this file has to move along with the other callers.

The mapping is mostly direct. DEFAULT user preference becomes PerUser, and COMMON becomes AllUsers; that is what picks between ApplicationData and CommonApplicationData in FolderName. Storage_Project_Emily becomes Emily. Two choices need care. First, LOCAL_THEN_INSTALLED has no equivalent with an installed fallback, so it becomes LocalOnly. ANYWHERE_THEN_INSTALLED goes to MostRecent elsewhere because it looks beyond the local copy. Second, SavePreference DEFAULT becomes LocalOnly, on the assumption that the old default meant saving locally. I still need to confirm that no caller of UpdateSpec or wowInstallationSpec relied on an installed copy being found when no local one exists. If one did, a first load could now come back empty. I keep the three objects as static fields with their folders unchanged, so stored files stay where they are.

Every other user of the old names must change in the same pass: the settings loader's two spec001 fields, its Storage_LoadResult_AVAILABLE check (now Success), and the SystemInfo spec. A test should check that each spec's FolderName resolves to the same per-user or all-users folder as before. In particular, UpdateSpec should land under the machine-wide root. A save followed by a load should round-trip locally.